The event-handler dispatch code in the compensation form part wraps each delegate field in parentheses before invoking it: the pre- and post-handlers for OnInitialized and for paramFormRun. The parentheses are redundant, make the calls read oddly, and are inconsistent with how ordinary calls are written. This code should invoke those handlers directly, with no change in behavior. The sender, e and _form arguments must still be passed in and read back exactly as now, so any handler that replaces them keeps working.

Right now each of the four handler fields on SDSMssCompensationFormPart_EventHandler is called through a parenthesized expression. The fields are onInitializedPreHandler, onInitializedPostHandler, paramFormRunPreHandler and paramFormRunPostHandler. Each call passes xppEventHandlerArgsLocal. The pre-handler paths first add the arguments with addArg and then read them back with getArg, casting to xFormRun, FormEventArgs or FormRun. The post-handler paths set the arguments with setArg and mark the call as Post with setCalledWhen. The parentheses around a field access do nothing in C#. The expression is still the delegate value, and invoking it is the same as calling the field directly.

I will remove the extra parentheses and leave each call site otherwise untouched. The surrounding logic stays exactly as it is: the null check on paramFormRunPreHandler before invoking it, the argument population, and the read-back casts. I will not rework the pattern into something like a null-conditional Invoke. That would change the code's shape beyond the cleanup that is asked for, and the existing guards should stay in charge of when handlers run. For the other three handlers the guarding happens in context I should still check, but I am not changing it either way.

This code probably comes from a shared template, so the same parenthesized form likely appears in other generated event-handler classes. Those need a look so the style ends up consistent. For verification, compiling is the main check. A test that fires OnInitialized and paramFormRun with registered handlers should confirm two things: both pre and post handlers are called, and a pre-handler's replacement of sender, e or _form flows back to the caller.